The account subscriptions page has two problems. The verify cell phone link does not render reliably in the SMS subscription row, most likely because the same label instance is placed in more than one part of the layout. Saving subscriptions can also crash the app: if the request throws, for example when the network is down, nothing catches it. The verify link should appear and work in that row, and a failed save should show the usual error alert and be reported to analytics instead of taking the app down.

The SMS subscription row builds its content from a stack that puts a description label, `verifyCellPhoneLabel` and `SubscribedSmsSwitch` side by side. In Xamarin.Forms a view can have only one parent. If `verifyCellPhoneLabel` is also attached somewhere else on the page, which I think is likely, one placement wins and the other goes missing. I still need to check where else it is added. The save handler awaits `Api.SendRequestAsync` with no guard. It looks only at `IsSuccessStatusCode`, so a thrown exception escapes the event handler, which is probably async void, and can crash the app.

For the label, I will build a fresh `Label` in that row that copies the original's text, colour, alignment, layout options, width, font and visibility, and reuses the command of its tap recognizer. That leaves the original instance and any code that refers to it untouched. I considered a helper that creates the label, but the handlers and state around `verifyCellPhoneLabel` are probably wired directly to that field, so copying at this one spot is the smaller change. The copy is a snapshot, though. If code later toggles `verifyCellPhoneLabel.IsVisible` or changes its text, for instance after verification, the copy won't follow. That needs checking. The cast `(TapGestureRecognizer)verifyCellPhoneLabel.GestureRecognizers[0]` also assumes the first recognizer exists and is a tap recognizer, which must already be true when this layout is built.

For the save, I will put the request and the status check inside a try block. The success and non-success alerts stay as they are. A catch sends the exception through `App.GoogleAnalytics.SendException` and shows the same `GeneralUnknownErrorMessage` alert as the non-success path. The switches stay the only record of the new state, and nothing re-reads `_registrantSiteProfile`, so that comment still holds.

Tests should confirm that the verify link shows up in the SMS row and that tapping it runs the original command. They should also confirm that the original label's own placement still renders. A save that throws, such as in airplane mode, should show the error alert, log one exception and leave the app running. A non-2xx response should show the error alert without any exception being logged.